Several names in the road generation code describe the wrong thing. The counter of created cells is called a "length", the L-turn picker tracks its choice in a bare "flag", so you can't tell which side it means, and other locals and parameters carry unclear or misleading names. Anyone tuning the turn rules or the zScale logic has to trace the code to find out what these variables hold. I want the names and the related comments to say what each value means, with road generation, turn choice and cell scaling behaving exactly as they do now.

The private field `_createdCellLength` never holds a length. It is set to -1 in both `init` and `init_async` and incremented once per generation step. The code compares it with 4 to keep early cells at zScale 1, passes it to `emptyCell.initialise` as the cell's index, and hands it to `OnCellCreated`. So it counts cells. Calling it a length is confusing in this file, because real lengths (zScale times `roadDistancePerCell`) are computed a few lines away. I rename it `_createdCellCount` in every place it appears. It is private, so the rename stays inside this class. The event signature and the value passed both stay the same.

`getDirectionForL` has the worst naming. The bool `flag` decides the turn side, and reading the mapping shows that a true value turns north into north_west and west into west_south. It is also stored directly into `queue.isLeftLastL`. A true `flag` therefore means a left turn, and I rename it `turnLeft`. The companion `forceTrue` is also misleading, because it is set in the branch that forces a right turn too, where `flag` becomes false. It really means "the side was forced", so I call it `forced`. The summary comment said the tutorial's first phase takes "the flag-true side". I reword it to say the tutorial turns left, and the inline comment about the heading mapping gets the same change.

I considered going further, for example replacing the bool with an enum for the side, or folding the three forcing branches into one expression. Both would change the structure of the logic, and the point here is to make the existing rules readable without putting them at risk. The branch order is kept exactly: tutorial phase 0 first, then the two `sameLCount >= 2` cases, then the random `randomNumber < 0.5f` fallback. The `sameLCount` bookkeeping is also untouched, so the rule "three turns in a row to the same side force the other side" works as before.

Two smaller spots get the same treatment. The `initCutMesh` parameter `_tilesA_I` looks like a field name and suggests one specific tile pool, but the method cuts whatever `StaticModel_Pool` it receives, so it becomes `pool`. In `getRandZScale`, the local `sum` holds the number of rolls (`_config.randZRolls`), not a sum, so it becomes `rolls`. The temporary `r` only exists to be returned, so the method returns `randZf[(int) totalRand]` directly. The averaging, the `randZf.Length/2f` offset, the existing handling of `totalRand` before indexing, and the `times` histogram increment all stay in their current order, so the distribution and the debug counts are unchanged.

For edge cases, the counter still starts at -1, and the `< 4` comparison keeps its bound exactly, so the number of unit-length opening cells does not change. The L-turn logic still writes `isLeftLastL` from the same boolean at the end of the method. Because every renamed identifier is private or local, nothing outside this file should need edits. I still want to search the project for string-based or reflection access to `_createdCellLength` before calling it done.

A test should pin down the behaviour itself. In tutorial mode with `phaseProgress` at 0, `getDirectionForL` must always return the left variant for each heading and set `isLeftLastL` to true. After three consecutive same-side turns it must force the other side. The opening cells must get zScale 1, and `OnCellCreated` must receive the same indices as before. With a fixed random seed, `getRandZScale` should produce the same sequence of scales and the same `times` histogram as before.